The device data handler module no longer builds when targeting an older .NET runtime that we still have to support. Its sliding-window averaging relies on a framework call that runtime does not provide. The module needs to compile there while its averaging results stay exactly the same.

The sliding-window average keeps a running freshSum. It moves index a forward while times[freshIndices[a]] < half1 and moves b forward to take in new values. A value counts only if double.IsNormal says so or it equals zero, so NaN, infinities and subnormals are left out. double.IsNormal only exists in newer runtimes, so this code is probably one of several spots blocking the older target. The same call appears in another aggregation loop, and elsewhere there is range slicing and a named argument that need adapting. I'll route these checks through one shared IsNormal helper instead of writing a different inline test at each call site. That keeps every loop on the same meaning.

The helper has to match the framework exactly: false for NaN, ±Infinity, zero and subnormals; true for every finite normal value. The add and subtract sides of the window must use the same test, or freshSum drifts as the window slides. A test should check the helper against known inputs: NaN, both infinities, 0, -0, double.Epsilon, and double.MaxValue and MinValue. It should also check that a window containing NaN or subnormal entries gives the same sums as before. I still need to confirm where the helper lives and that every caller can reach it.